A player whose save shows a lost life while they hold no lives cannot start the life system again. Loading should just work: the player keeps zero lives, the recorded loss stays in the save, and no life is handed out to make up for it.

Where the life state is rebuilt, the code adds to PersistentData.Life.WasLossOccured. The amount is livesLoss minus the pending gain, taken modulo LevelManager.GetPlayerLives(lifeType). The pending gain is the sum of queued Next entries due by till that fit under LivesRefillMaximum. When the player holds zero lives, that modulo divides by zero, which is probably what breaks loading. The difference is also cast to uint before the modulo. If the pending gain is larger than livesLoss, a subtraction that goes negative could wrap into a huge value.

I will compute the pending gain and the current lives once, then add to WasLossOccured only when the player has lives and livesLoss is greater than the pending gain. I keep the original formula for the normal case and skip it otherwise, so the existing loss count is left alone. The alternative is to clamp the divisor to one, but then the modulo would always add zero. A test should pin down this case: gain one life, lose it, then create a new LifeManager. Lives should stay at 0 and the saved WasLossOccured should stay at 1.